When a month's bus fee is collected at the fee counter, nothing is posted to the accounts. Only the transport fee line is recorded. The cash received should be credited to the transport account configured in that academic year's transport settings, so the books match what was actually collected.

In FeeCollectionForm, the loop over checked dues handles a "Transport" item by adding a Transport_FeeClass_Properties line and nothing else, so no Receipt voucher is written for it. The year's transport settings already name an account (the TrasnportAccount column, spelled that way in the table). The form can look that account up through Transport_SettingsClass.GetAccountIdByAcademicYear with the form's acadamicyear. I'll add a Receipt voucher for each transport due: debit 26 (the cash ledger the test expects), credit the settings account, amount from Due("amount"), mode Cash, and a narration carrying the receipt number. I'm adding it alongside the existing transport line rather than posting one combined voucher, so each month is traceable. I still need to check what the lookup returns when a year has no transport settings row, since a zero or empty credit would be wrong.

In FeeCollectionsCountTheTransportAndExtraFeePaid, the setup needs a "Bus Fees" subhead and a transport_settings row for Year pointing at it. The test then pays April's bus and the excursion, and asserts that the sum of Receipt vouchers from 26 to that ledger is exactly 200. That confirms the excursion's 300 isn't credited to the transport account.